Relation fields are still handled through the old `Relation` type from the Collections namespace. Relation fields and query results should be one lazily loaded set type that tracks its source object and whether it is modified. That way the persistence code has one representation to check and to load.

This file checks whether a relation field is modified. It looks up the field in `_relations`, casts the entry to `Relation` from `Quavito.Eva.Core.Persistence.Collections`, and, if it is non-null, asks `IsModified()`. The relation values now become `InstanceRelation` in the `Quavito.Eva.Core.Persistence` namespace. That type is a `Quavito.Collections.Set` that also implements `IQuerySet`. Once other code stores that type in `_relations`, the old cast would probably throw, so the local and the cast here have to change to `InstanceRelation`.

This file no longer needs the Collections using directive, because that type now lives in the same namespace. Other references to `Relation` in this file and elsewhere still need a look. I must also confirm that `InstanceRelation` has an `IsModified()` method; I have only seen an `_isModified` field so far. The null path should stay as it is. A test should check that changing a loaded relation field marks the object as modified and that an untouched one does not.